When a user picks the industry or staff option in the category selector, the saved record ends up under the wrong category: an industry choice is saved as staff, and a staff choice as industry. The selector's type codes should match what the saving callers expect, so each choice is stored under its own category.

In the radio-button handler, each radio sets strSelectType along with strSelectValue and strSelectText, and callers use strSelectType to tell which table the ID belongs to. Right now radioBus (industry) sets "C" and radioStaff sets "E". The comment above it also claims C is industry and E is staff. The callers' funSaveInfo, though, maps C to 员工 (staff) and E to 行业 (industry). So industry and staff IDs are read against each other's tables.

I could change funSaveInfo in each caller, but that mapping is probably used by several forms and maybe by data already stored. Swapping the two codes here touches only one place. So radioBus will emit "E", radioStaff will emit "C", and I'll fix the comment to list the real mapping. A and B are fine, and radioDept's and radioClient's codes are left as they are. Other screens that read strSelectType should get a quick check for the same assumption. A test should pick each radio and assert the exact code it emits, with staff giving C and industry giving E.